The Android background services alias `Android.Util.Log` as `Debug`, so logging calls read `Debug.Debug(TAG, ...)`. This is confusing and can be mistaken for .NET's `System.Diagnostics.Debug`. Logging should use the plain `Log` name so the calls read clearly, with the same log output as today.

Right now the location service has `using Debug = Android.Util.Log;` and logs through `Debug.Debug(TAG, ...)` when the service starts, on each run of the location runnable, and when it stops. The alias adds nothing. `Android.Util` is already imported, so `Log` is reachable directly. The odd double name only makes readers stop to work out which `Debug` is meant. The sync service has the same pattern, so I'll fix both the same way to keep them consistent.

The simplest fix is to drop the alias and call `Log.Debug` with the same tag and message. That keeps the Logcat output identical. I'm not renaming the alias to something else, because a second name for `Log` only moves the confusion elsewhere. I also need to check that no other file or identifier in these classes still refers to the `Debug` alias. No behaviour test is needed: if it compiles and the Logcat lines still appear under the same tag, that is enough.